The Helios firmware class and its IHeliosFirmwareClass interface misspell the firmware-version parameter of RetrieveDLLGeneration as "targeteFwVersion". The typo shows up in IntelliSense, the XML docs and any named-argument calls. The parameter should be spelled correctly and match in both places. Separately, the five-argument GetVersion overload is marked `new`, which probably triggers a needless compiler warning. That modifier should be dropped so the build is clean and the declaration says what it actually does.

RetrieveDLLGeneration takes the update file's firmware version and a device type. It reads the bootloader firmware info through HeliosBootloaderCommandsImpl.GetVersion. If the reported _deviceType is greater than zero, it passes the version to GetDLLGenerationFromFirmwareInformation with the "heliosHelper_generation" key; otherwise it returns 0. The logic is fine. Only the name "targeteFwVersion" is wrong, and it appears in the signature, the param doc tag, the call inside the body, and the matching IHeliosFirmwareClass declaration. I am renaming it to targetFwVersion everywhere at once. Parameter names are not part of the signature for interface implementation, but keeping them aligned avoids confusion. The rename only breaks callers that pass the argument by name, so I need to search for "targeteFwVersion:" across the solution before landing this.

The public GetVersion overload with five ref parameters carries the `new` modifier. That modifier only makes sense when the member hides an inherited member with the same signature. My working assumption is that no base type has one, so `new` probably produces a "not required" warning, and removing it is the right fix. I still need to check the base class chain. If a matching GetVersion does exist there, removing `new` would turn that warning into a hiding warning instead, and the correct answer might be `override` or keeping `new`.

Behavior does not change at all. The check that matters is that the solution builds without new warnings from these two members. Any test calling RetrieveDLLGeneration by name should use the corrected parameter name.